When benthic values are computed, the temperature for each cell is read at the benthic step's time index. The temperature output has its own time steps, which may not match the benthic ones. The temperature used should come from the temperature output step nearest to the benthic time, so the results line up in time.

Right now the code gets the Temperature parameter from m_model and calls parT.GetValues(time, timeIdx, cellIdx). That reuses the benthic loop's index for the temperature series. If temperature was written at a different interval or started at a different time, the index points to the wrong moment, or even past the end of the temperature series. The nearby code probably already works out time2 as the benthic time in the model's time base, so I will match against time2 instead of time.

I use parT.GetTimes() and do a linear search for the smallest absolute difference to time2. Then I pass that index and time2 to GetValues. If GetTimes returns null or an empty array, I keep timeIdx so the current behavior is not lost. When two steps are equally close, the strict less-than keeps the earlier one. A test should cover temperature and benthic outputs written at different intervals, and check that the nearest temperature step is picked, including at both ends of the series.